The checkout tests verify the customer's order confirmation mail, but nothing checks the order-status mail a customer gets when their order changes state. Nothing checks either that a product which has already been sold is reported as having dependencies. Either behaviour could break without any test failing. We want the checkout scenario to confirm that the customer receives both the "Your order" mail and the "Status of your order" mail at their own address. We also want the sales scenario to confirm that a sold product reports dependencies, so it is not treated as freely deletable.

In the checkout scenario, CheckoutAndMail places the order, moves it to Shipped and sends one mail with OrderInfoProvider.SendOrderNotificationToCustomer(cart). The test then reads a single message with smtp.Mails(1) and checks that it starts with "ann@localhost|Your order ". I will call SendOrderStatusNotificationToCustomer(cart) straight after the order notification and read two messages with smtp.Mails(2). The expected order puts the "Status of your order " mail at index 0 and the "Your order " mail at index 1. That is the reverse of the sending order, so it depends on how the fake SMTP helper sorts what it returns. Probably it returns the newest mail first, but I need to check that before fixing the indices. Checking both prefixes, recipient included, pins the template choice and the recipient for each mail. I keep the long Assert.Equal on the checkout result string untouched, because the extra mail should not change the order, its status history or the payment URL.

In the sales scenario the lambda builds a space-separated string from the top-sellers rows, the related-by-buy rows and a null check for another site's ID. I will append SKUInfoProvider.CheckDependencies(book) to that string instead of adding a separate Eval. That keeps the check inside the same host evaluation, after both checkouts have created order items for the book. The expected value becomes "Cup:7;Pen:2 Pen;Cup True True". The last True says that a SKU with order items reports dependencies.

These test changes go together with the other shipping and currency work. There, a site's SiteStoreShippingFreeLimit now defaults to -1 (off) when unset, and the currency test uses a CHF cart. None of the results here use the free-shipping limit directly. Still, if a site in these scenarios has no limit set, the new default could change a checkout total, so the asserted amounts are worth a second look when I run the suite.